When the server's GetCashKing response has no CashKing entry, the client throws a null reference instead of calling the callback. The server-time handling around line 1072 has a similar fault. Reading a double-valued ServerTime as a nested object probably yields null, so the time is never picked up. Both paths should handle missing or differently shaped data without crashing.

In GetCashKing I check that ScriptData is non-null, but then I call GetGSData("CashKing").JSON directly. If the server omits CashKing, or sends a non-object value, GetGSData returns null and dereferencing .JSON throws, so cashKingCB never runs. I'll default the JSON to an empty string and only read .JSON when GetGSData gives back something non-null. I still invoke the callback with CashKing.FromJson of whatever I have. That means FromJson must cope with an empty string, which still needs a look. The alternative is to skip the callback, but callers would then wait forever.

For ServerTime, the value is a double, not a nested object. Gating the read on GetGSData("ServerTime") is probably always null, so serverTime stays 0. It also dereferences ScriptData without a null check. I'll guard on ScriptData being non-null and on ContainsKey("ServerTime"), and keep the existing GetDouble HasValue check. Tests should cover three cases: a GetCashKing response missing CashKing still calls the callback, a numeric ServerTime is read correctly, and a null ScriptData leaves serverTime at 0.